The debtor-blocking job in Credito no longer compiles against the current kernel. The search operators now have Spanish names, Server is referenced statically, and the empresa search expects a sort order. The job must build again and still queue one job per blocking company.

Right now the job builds a SearchCondition on TipoBloqueoDeudores with ConditionOperator.NotEqual and value "N". It calls empresaFacade.Search(audit, 1, searchCondition) and inserts a Queue job for each row it gets back. The kernel has moved on. ConditionOperator members are now Spanish (Diferente, Igual, MayorIgual and so on), and Server is a type that other files bring in with using static instead of as a namespace. Search probably no longer has a three-argument form. So this file fails to compile and has to follow the same pattern as its siblings.

I switch the operator to Diferente. I change the Server import to a static one. I pass an empty SortOrderCollection, because the job iterates every row and ordering doesn't matter. The Miratix.Kernel.Generator import looks unused, so I drop it, but the build needs to confirm nothing depended on it. A test should check that the condition still filters out companies whose TipoBloqueoDeudores is "N", with the server-side filter rendering it as an inequality.